The metal-formwork code has no way to ask whether a plan point (x, y) lies on a given vertical face, or where along the face it falls. Callers need that position along the face's U direction, in metres, with small tolerances, so pieces can be placed against or tested against a face.

The face class already carries what is needed: Vertical, a Region with UMin, UMax and Vacia, and a Marco whose Local turns a world point into (u, v, w). The related code in other files now reads components as .V and uses N and Normal, so I rely on Local returning a tuple that I can deconstruct positionally and leave the field names alone. I give the Z of the query point as Marco.Origen.Z, since only the plan position matters for a vertical face and v is ignored. This way I avoid repeating the same projection inline at each call site.

The method returns null when the face is not vertical or its region is empty. It also returns null when |w| > 0.02, meaning the point is more than 2 cm off the plane, or when u falls more than 6 mm outside [UMin, UMax]. Otherwise it returns u. Tests should pin down points exactly at those tolerances, an off-plane point, a non-vertical face, and an empty region.